Treasure-place logic misbehaves at the edges of a mission's per-layer limit list. When the player's layer lands exactly on the end of a mission's CountLimitList, the code still goes on to read a limit that does not exist instead of stopping. Separately, a treasure box that belongs to a different layer can be accepted as correct, judged only by the current layer's record bits. Both should be fixed so that missing limits are treated as "no entry" and boxes only count on their own layer.

Two bounds checks against CountLimitList are off by one. In the mission loop the guard breaks only when curLayer + 1 > Count, and in the join path it returns only when curLayer > Count. A list of length Count has valid indices 0 to Count − 1, so the case where the next layer (or the current layer) equals Count slips through. The lookup that probably follows would then read one past the end. Changing both comparisons to >= makes "equals Count" mean "no entry for this layer", which is what the guards are meant to express. The loop's behaviour of breaking, and so skipping every later mission, is worth a separate look, but I'm only fixing the bound here.

In the box check, bCorrect_ comes from GetTreasureRecord using the current layer's state, and vBoxTab.LayerId is never consulted. A box from another layer is then judged by the wrong layer's bits. I'm adding a LayerId != curLayer rejection alongside the record test and updating the comment. Tests should cover curLayer + 1 == Count in the loop, curLayer == Count in the join path, and a box whose record bit is set but whose LayerId differs from curLayer.